Error messages thrown across the library begin with whichever prefix the author happened to pick. Some use a header, some a prefix, some a title, one uses an oddly named text, and preferences startup has its own. The same kind of failure therefore reads differently depending on which class raised it. Every text lookup is also written as a method call even though it only returns a fixed string. I want one consistent error prefix on every thrown message, and the message texts read as plain values, so users and logs see uniform errors.

Today every message text on RCADTXT is reached through a method call: ERRRcadNull(), ERRAcadNull(), ERRCantGetBound(), ERRCantCreate(), and the INFObjNum* captions used when the trash summary is printed. The prefix in front of an error varies by file. This class uses ERRHeader(). Other classes use ERRPrefix(), ERRTitle(), or SCMiLVAGY(), whose name is unclear. The preferences initialisation uses ERRPreferencesInit(). The result is that "could not get bounds" or "could not initialise" carries a different lead-in depending on where it was raised, and nothing in the call sites explains why they differ.

The texts are fixed lookups with no arguments, so I am turning them into read-only properties on RCADTXT. I am also collapsing the assorted prefixes into one member, ERR. I considered keeping ERRHeader as the survivor, since it is the most common here. But ERRPrefix, ERRTitle, and SCMiLVAGY are used elsewhere under different names, and a neutral short name signals better that there is exactly one prefix. Leaving the old methods as aliases would invite the drift to start again, so they go entirely.

In this class the edits are mechanical. The constructor's null checks on _Rcad and _Acad, and its IsCurDbRbcr() check, keep throwing with the same text members, now read as properties. Both Boundary overloads throw ERR + ERRCantGetBound when the extents cannot be acquired. The two IdToAcadObj wrappers throw ERR + ERRCantCreate plus the DescribeObjectType(id) text, and they still pass the caught exception as the inner exception. The trash summary builds its lines from INFObjNumCaption, INFObjNumCol and INFObjNumGroup with the counts appended, exactly as before.

The same substitution has to happen in every other caller, including the Acad helpers and the reinforcement sections, tables and symbols. It also has to happen in the preferences startup. Edge cases worth a second look:

- In the preferences startup, ERRPreferencesInit is replaced by ERR. That message loses whatever said it came from preferences and becomes ERR + ex.Message. I accept that for uniformity, but it is worth checking that nobody matches on the old text.
- Places that discarded the original exception keep discarding it; I am not changing inner-exception handling here.
- Places that wrapped with e keep doing so.
- The RCADTXT class itself needs a look to confirm that every removed method has a property counterpart. Any string resource behind the old prefixes should be consolidated rather than left orphaned.

Because removing the methods breaks any call site still using parentheses, the compiler will flag every missed caller. That is the main reason I prefer removal over deprecation. I still need to search for the names beyond the C# files, in case anything reflects over them or scripts reference them.

A test should pin down a few things:

- Boundary with ids whose extents cannot be read throws a message starting with RCADTXT.ERR and containing ERRCantGetBound.
- The IdToAcadObj failure path produces ERR, ERRCantCreate and the object-type description, with the original exception preserved as InnerException.
- The constructor with a null _Rcad or _Acad throws a message equal to ERRRcadNull or ERRAcadNull respectively.

A broader check that sampled errors from the reinforcement classes share the same leading prefix would guard against the inconsistency creeping back.